In AuthorityWorld's bucket reset loop, the local variable that stores the result of Grid.Wait(cell) is named directionalWhen. The name reads like an absolute time, but the value is a wait duration that later gets added to now. Rename it so readers are not misled about what it holds.

Inside the loop over bucket.Nodes, the first node that takes the directional-retry path stores Grid.Wait(cell) and sets directionalRetry. Every node on that path then gets NotBefore clamped with Math.Min to now plus the stored value. Because the value is added to now, it is a relative delay. Calling it "When" suggests a timestamp, and someone could easily "fix" the addition by dropping now. Renaming it to directionalWait fits Grid.Wait and makes the arithmetic read correctly.

This is a pure rename of a local variable, so behaviour stays the same. The delay is still computed once per bucket from the first qualifying cell, and the Math.Min clamp is untouched. No signatures change, so nothing else in the file depends on the name. Existing tests for NotBefore scheduling should pass unchanged. A targeted test, if any, would only confirm that NotBefore equals the minimum of its prior value and now plus the wait.